The lobby has no working leaderboard. Matchmaking has no record of which deck to play with, and nothing keeps track of a league grade the player has reached but not yet been shown. Players should see every leaderboard tab filled from the server, in rank order. Finding a match should use the chosen deck.

Today MyUserData holds only checkAppPar and srvData, which is the check-in reply that later replies keep updating. There is no place to keep the five boards the server sends. Those are endless PvP, league, KO wins, straight wins and boss kill, one per LeaderBoardTabType. There is also nowhere for AskFindGame to read the deck from. I'll add one LeaderBoard field per tab and create each one up front. That way a popup opened before any reply arrives reads empty rank lists instead of null. I'll also add clupgrade, where 0 means no pending grade, and deckid, which counts from 1 and starts at 1. I'm using separate fields rather than a dictionary keyed by tab because the popup probably picks the board by tab in a switch anyway.

The lobby socket also needs the TopList request, with replies stored into the matching field. It probably stamps time so the popup can tell whether a board is fresh. Tests should check that each tab shows the server's rows in rank order, and that the loading indicator clears once a reply arrives.